In levels that have encounters, the fight ends at the wrong time. Once every foe alive at that moment is dead, for example the first wave plus the boss in the third mission, the fight is called a victory before the encounter's later waves have come out. Finishing every encounter does not end the fight either. The fight should go on through all waves and be won exactly when the level's encounters are all completed. The encounter bookkeeping should also start fresh for each level loaded into the world.

Right now the fight manager's only victory rule is that a side with no character left alive loses. Between two waves the foes faction is briefly empty, so the player wins too early. EncounterManager already counts completed encounters and sets Result to Won when encountersCompleted reaches encounters.Count, but nothing acts on it. I will have EncounterManager call EndFight on FightManagerComponent.Instance with the player's faction as winner, null-safe. The call goes after OnUpdateEncounterCompleted is relayed, so listeners see the last completion before the fight ends. On the fight manager's side, the enemy-faction "all dead" handler must not be hooked when the world's root holds any EncounterComponent, inactive ones included. I keep the player-side loss rule as it is. Removing the enemy rule for every level would break levels without encounters.

The manager is also cached per World and built over the encounters present at first use. After another level loads, Of would return a stale manager over the old level's encounters. I will key the ConditionalWeakTable on world.LevelComponents instead, so each running level gets its own manager and an old one can be collected. The Won check runs on every completion, so extra completions past the count could call EndFight again; whether EndFight tolerates that needs a look. The test for the third mission should pin this down: after the boss and the first foe die, FightOver stays false and the second wave spawns at its point. Killing that foe then reports VICTORY.